The forest path map, with its blocked north, treasure box and side battle, is only reachable through a standalone sub quest that tests inject directly by setting the playing quest. Meanwhile the main quest uses a bare three-room map. The town hall should give the main quest through its dialogue, and that quest should play on the forest path map, so the richer map becomes part of the real flow. The separate forest quest should go away, and tests should reach the dungeon the way a player does.

Right now the dungeon content builds two quests. One is OpeningQuest. The other is ForestQuest, a SUB quest on Map_ForestPath with six rooms: entrance, a room, a treasure room keyed "TreasureBox", the exit, a battle at (1,-1), and a room north of the entrance behind a blocked passage. Both are added to questDB. No dialogue or menu in the game hands out ForestQuest. The dungeon tests reach it only by assigning gm.playingQuest and calling ConfirmStartExpedition. The town content separately defines MainQuest as Quest_Main_DeepForest on a trivial three-room map.

My plan is to move the forest path map onto the main quest, renamed to Quest_Main_SearchTotem at level 1. I'll drop ForestQuest and its static field from this file, so questDB here only gets OpeningQuest. I'll keep the rooms[2].IS_key assignment with the map wherever the map now lives. Keeping a second quest on the same map would leave an unreachable duplicate, so removing it is cleaner than keeping both.

Other pieces have to change alongside this. The town hall dialogue needs a StartQuest end event that UIManager handles by calling GM.StartQuest. The town UI has to come back when a dialogue ends. Any reference to Content.ForestQuest must go. The tests should go through the town hall, the world map's FOREST quest spot, and the expedition buttons. They should assert that playingQuest is Content.MainQuest. They should also walk north through the unblocked way and back, so stamina ends at 81 and moved at 5.